The enum-like model classes, LevelType among them, are cluttered with explicit upcasts that the compiler would perform anyway. They cast to object[] when building VALUES, to object when comparing strings in the literal and name lookups, and to System.Array when copying the values array. These casts make simple code hard to read and are inconsistent with plain C#. The code should read cleanly while keeping exactly the same behaviour: the same read-only VALUES list and the same lookup results.

Today LevelType's static setup wraps VALUES_ARRAY as (object[]) before handing it to Arrays.asList and Collections.unmodifiableList. The literal and name lookups pass their argument as (object) into java.lang.String.instancehelper_equals. The values-copy helper casts both arrays to System.Array before ByteCodeHelper.arraycopy_fast. Every one of these is a widening reference conversion. A LevelType[] converts implicitly to object[] through array covariance and to System.Array, and a string converts implicitly to object. Dropping the casts should therefore still select the same overloads and produce identical IL and behaviour. The one point I want to confirm is that Arrays.asList takes a params-style object array, so passing the typed array without a cast binds as the whole array rather than as a single element. Since covariance makes LevelType[] a valid object[] argument, the normal form should apply. I will do the same cleanup in the sibling types that follow this pattern: NodeStyle, HierarchyType, TextID and ValueFilterOperator. That last one also has a redundant string cast in its valueOf wrapper, and TextID has one in its constructor's GC.KeepAlive call.

I am not adding new helpers or refactoring the lookups, because the goal is readability with no semantic change. Tests should pin down the following. VALUES keeps its order and still throws on modification. Lookup by literal and by name returns the same constant, matches case-sensitively, and returns null for unknown input, so long as the lookup methods still return null on a miss as I expect. The values copy is a distinct array with equal contents.